The base view model in Membership.ViewModels carries its own copy of the property-change notification that the program's other BaseViewModel, in MemberShip.ViewModel, already provides. Two copies can drift apart, so the view models should rely on that single shared implementation.

Today Membership.ViewModels.BaseViewModel implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a protected OnPropertyChanged with a [CallerMemberName] default of "". SetProperty raises it after storing the value. I want this class to derive from MemberShip.ViewModel.BaseViewModel and drop its own event and method. I rule out keeping both: a derived class that redeclares PropertyChanged would hide the inherited event, and listeners on one would miss the other. The two classes share a name, and the namespaces differ only in casing and in ViewModel versus ViewModels, so I fully qualify the base type to avoid ambiguity.

I still need to confirm that the shared base exposes OnPropertyChanged to subclasses with a compatible string parameter, because SetProperty keeps calling it. SetProperty still uses CallerMemberName, so the System.Runtime.CompilerServices import stays, but System.ComponentModel can go. DataStore is unaffected. A test should check that setting a property through SetProperty raises PropertyChanged once, with the property's name. It should also check that an unchanged value raises nothing.